The main window has several small but visible defects. The Options menu never offers the language choice, so users cannot switch the UI language from there. The "remove slide from playlist" button keeps its designer placeholder text instead of a translated caption. The bold "Slide Folders" and "Available Slides" headings are cut off at the bottom. Under Mono, the layout is wrong when the window first opens and only fixes itself after a manual resize. The delete confirmation and the "could not delete" warning show the wrong message for a single named file. All of these should look and read correctly from the first launch, in every language.

The main form builds the Options menu from an AddRange call that holds only the refresh, settings and register items. The language item exists as a field and is probably created and wired elsewhere, but it is never placed in that array, so it never appears. Adding it at the end of the range is enough to make it show. Refresh has Index 0, so the language item should come after register; I still need to check that its Index and Text are set to match.

The two column headings use bold 8.25 pt Microsoft Sans Serif and are 12 pixels tall. That is too short for a bold line, so the descenders get clipped, and worse where the system font metrics are larger. I am raising both heights to 16 and keeping the 96-pixel widths. I could switch them to AutoSize instead, but fixed sizes keep them consistent with the other designer-placed controls and with the resize logic, which probably assumes known sizes.

InitializeStrings already gives the context-menu item _removeSlideFromPlayListMenuItem its text from RemoveSlideFromPlayListContextMenu, but it never touches _removeSlideFromPlayListButton. The button and the menu item do the same thing, so reusing that same key for the button is simpler than adding a new resource entry. It also keeps the two wordings identical in every language.

The load handler sets _slidePath from the directory list, verifies the path, and refreshes the slide list. Under Mono, the controls are scaled by the form's font after the form's own resize has already run. That means the positions computed by SlideStitcher_Resize are based on the pre-scaling sizes. The straightforward fix is to call SlideStitcher_Resize(this, e) once more at the end of load. Overriding OnLayout, or changing the scaling mode, would touch far more than this one form needs. The load handler's EventArgs is fine to pass along, since the resize handler should only read the form's current sizes. On .NET, the extra pass should be harmless because the sizes are already final, but I should check that the handler is idempotent and does not, for example, add offsets on each call. A short comment there will explain why the call exists.

In the delete path, a single selected slide produces a confirmation built from ConfirmDeleteFile with the slide's file name. A failure with a known name produces a warning built from WarningCouldNotDeleteFile with failedName. These probably do not map to the intended texts that take a file-name argument. I am pointing them at ConfirmDeleteSlideMessage and WarningCouldNotDeleteSpecificFile. Those keys, and the matching resource entries in every language, need to exist with a placeholder for the name. Otherwise Utility.GetString will show a raw or broken message. The save worker is also moving from StitchingStatus to CurrentFileStatus, so the string constants are being aligned more broadly. I should check any other callers of the old names.

For testing, most of this is UI behaviour, but a few things can be pinned down. Every Constants.Strings key used here should resolve to a non-empty resource string in each language. Formatting the two delete messages with a sample name should include that name. The Options menu should contain four items, with the language item last. By hand, under Mono, the form should lay out correctly on first show without a manual resize, and both headings should render without clipping.